Several client view models have local names that are copy-paste leftovers and no longer match their contents. In the project editor, for example, a lookup result named after an employee actually holds a project, and the picker dialog uses cryptic abbreviations. The names should match what the variables hold, so that readers are not misled.

In this project view model, the method that opens the employee picker builds an EmployeesView in selection mode and stores it in `ev`. It wraps that view in a HostWindow stored in `hw` and shows it modally. The save path calls GetProjectByIdAsync and stores the result in `EmployeeFromDb`, which holds a project. It is also PascalCase, unlike the other locals. The existing comment even has to apologise for the name. I'm renaming them to `employeesView`, `window` and `projectFromDb`. This is a pure rename, so the register/unregister of the messenger and the update-versus-create branch on a null result behave exactly as before.

The same leftovers are probably spread across the sibling view models: the supervisor picker, the employee save, the personal event and position views, and the time sheet record constructor parameter. So I fix them together and keep the naming consistent. The remark about the misleading name becomes stale once the name is fixed, and probably should be trimmed. Nothing new needs testing. It should build cleanly, and the existing behaviour should stay unchanged.